The bank transfer export tests and the Meritum statement import test call each bank's routine by name. They fill in the routine's variables by hand: the ks_export row, file name, date, bank, year, books, document kinds and last numbers. Nothing checks that the shipped panels set these the same way. The transfers panel's export button and the statements panel's import button could break, for example through the branch filter or the bank choice, and every test would still pass. The tests should go through those shipped panels and buttons, so the results cover what a user actually runs.

Right now Export builds a throwaway MyForm for the KS module and gets a runtime for it. It sets TAlg, nazwa_pliku, data, nazwa_rachunku and bank_id to what I believe BZR05E and BANKIEXPORT would pass, then calls RunAlgor with the routine's name. The Meritum import test does the same for BANKIMPORT with a long hand-made TBank, TBp, TBw, num_bp and num_bw setup. These tests only show that each routine works when given my guesses. They don't show that the drivers produce those values. The value of the exercise is the path a user takes, so I want Export to open the ZR05 tab of MMMODBANK and put the date and file name on its tool strip. Then it clicks TBZR05EXPORT through EdenControlsEventMethods.RunAlgor with the item's own ClickPar, and the panel picks the routine from ks_export. The import test opens BF01, chooses the bank in its BF01_id_sl_bank combo and clicks TBBF01IMPORT.

Going through the panel means the fixtures have to look like real data, not like the variables I used to inject. The export takes transfers by the user's branch (where_oddzial). LogIn therefore upserts the user into iksys.users with oddzial 1 before LogInNewUser, and Transfer writes oddzial 1 on each ks_przelew row. The plik column in ks_export is now used by the driver as the file extension, the same role '.txt' held in my hand-built TAlg, so the bank rows carry '.txt' there. Export no longer needs the routine name, bank or folder. It reads the folder from the newest ks_export row's path, and its signature shrinks to the file name, the file written and the encoding. Every export test call changes to match. The BRE test in the other file gets the same branch and extension treatment.

For the import, the driver works out the document kinds and last numbers itself. So sl_sd rows carry ksiegi 1 and koszty (false for BP, true for BW). An earlier ks_bank statement with ks_bank_poz lines holds ndowo 10 and 20, which are the last numbers the assertion expects to count on from. A ks_import row ties the bank to MERITUMIMP. The panel's period and books come from the form's view, so I save :rok 2026, :mc 3 and :ksiegi 1 there, the way the module's period choice would. I change the bank's kods to 'AMER', probably so it sits predictably among the combo's entries. That is worth confirming once the test runs against the real list.

Dialogs need care. Click clears EdenHost.Dialogs, then answers the run the same way S1AlgorTests.Answering does. When a file is given, it uses the local Answering, which handles the open-file dialog. The import driver now reports its own completion. The assertion therefore expects exactly one dialog, "Import wyciagów bankowych: Import wyciągów zakończony", and no longer expects none. Any extra message would still fail the test and appear in the assertion text.

ToolItem finds a named item across all of the panel's ToolStrips and insists on a single match. That catches a renamed or duplicated tool item right away rather than failing silently. I make ToolItem and Click internal so other bank tests can reuse them. The panel's form is disposed after each run.

The tests should still pin down the same file contents as before: each routine's lines byte for byte in its encoding, the date source, and the field layout. The import test should pin the posted statements and numbering. What they now add is proof that the shipped panels reach those results: the right routine from ks_export, the right folder and file name, branch 1's transfers, and numbers counted on from the last posted statement.